Two spots in DecoratorMover's drag handling read worse than they should. In the drag update, the last move point is kept in a variable with a throwaway name. In GetPointOnPlane, the intersection goes into a local only so it can be returned on the next line. Both should be made clearer, with no change in behaviour, so later changes to the drag maths are easier to review.

In the drag handler, the code saves movePoint into tempPos, recomputes movePoint from the pointer's plane hit plus pointerOffset, and sets deltaPos to the difference divided by speed. The name tempPos hides what the value is: the previous point. That matters because the comment says SetDecorator uses deltaPos to place the next decorator. Calling it previousPoint makes the subtraction read as "this step". In GetPointOnPlane, intersectionPoint is assigned and then returned straight away, so returning ray.GetPoint(distanceFromTheRayOrigin) directly is just as clear.

I am not touching the existing quirks. A zero speed still gives an infinite or NaN delta, a parallel ray still returns the ray origin, and ClampMovePoint still runs after deltaPos is computed. The comments about these stay as they are. Both names are local, so nothing else needs editing. A test could drag by a known offset and check that deltaPos equals that offset divided by speed, the same as before.